The grid enumeration used for export also pulls in every pane of the main window's `Tabs.DockManager`, and the comment calls these the IntelliScan grids. This can list grids that do not belong to this dock manager, or list a grid twice. It also fails when the main window is not a `MainView`. Export should offer exactly the grids of the dock manager being walked.

The iterator takes a snapshot of the content of `dockManager.GetPanes(PaneNavigationOrder.ActivationOrder)`. It concatenates the panes of `((MainView)Application.Current.MainWindow).Tabs.DockManager` and yields each content that is an `IExportableGrid`. The comment says those extra panes come from the IntelliScan pane's own dock manager, but the code actually reads the main window's dock manager. When `dockManager` is that same manager, every grid probably comes out twice. Otherwise, unrelated grids leak in. The hard cast also ties this code to the main window's type, and other code is moving away from that dependence.

I am dropping the concatenation rather than adding a deduplicating `Distinct`, because the second source is simply the wrong one. I keep the single snapshot taken before yielding and the early `yield break`. The comment needs to match the new behaviour. A test should check that each grid of the given dock manager is yielded once, in activation order, and that no grid from another dock manager appears.